Across the Unity scripts, instantiation sites still wrap results in redundant `as GameObject` or `(GameObject)` casts, a holdover from the non-generic Instantiate API. In AdultTileManager's object creation these casts add noise and mask the type inference the generic overload already provides. The wanted outcome is clean, consistent instantiation code with identical runtime behavior.

In AdultTileManager the object-creation branches, the Clerk branch, its else branch and the outer else, each call `Instantiate(obj) as GameObject`, then parent, scale and position the clone. Since `obj` is typed as a GameObject, Unity's generic `Instantiate<T>` overload already returns GameObject, so the cast does nothing except suggest the result might be something else. An `as` cast also implies a possible null that can never occur here. I'm dropping the cast in all three places and leaving the SetParent, localScale and localPosition logic untouched, so behavior is the same.

I'm applying this across the project rather than just here, because the same pattern appears in the tile managers, ScenesManager, effect managers and NewMapPatternManager. There it also shows up as the doubled `(GameObject)...as GameObject` and in overloads taking a position, rotation or parent. Each call site's argument has to be a GameObject-typed expression, or the return type changes. So I should confirm that array elements and calls like GetTileType return GameObject. A compile check is the real test, plus a quick play-through to see the spawned tiles land where they did before.